Under Mono, right-clicking the details text of an org entry shows Mono's built-in TextBox edit menu. The entry's own Name/Description copy menu does not appear, so users cannot copy an entry's name or description into the document the way they can on Windows. Right-click should open the entry's menu on Mono too. A test should check this the way a user actually triggers it.

The current test gets the body's ContextMenuStrip and calls PerformClick on its "nameCopyToolStripMenuItem" and "descriptionToolStripMenuItem" items directly. That confirms the items work, but it skips the right-click entirely, so the test passes even though a Mono user never sees the menu. On Mono a TextBox carries its own default ContextMenu, which wins over the ContextMenuStrip. The fix in the control is to set txtOrg.ContextMenu to null in the Org2DisplayUniversal constructor. That lets the ContextMenuStrip show, as it does on Windows.

For the test I want a helper that sends WM_CONTEXTMENU (0x007B) through the control's WndProc at a small point, then asserts that ContextMenuStrip.Visible is true and returns the strip. The menu items get clicked from that returned strip. The catch is that Mono's edit menu probably opens modally, so the call would never return and the test would hang instead of failing. To guard against that, the helper starts a WinForms Timer with a 2000 ms interval. If it fires, it stops itself and throws an InvalidOperationException saying a modal menu opened. WndProc is non-public, so I call it through reflection, which means checking that BindingFlags has a using. Calling RightClick before each item click also pins down that the menu opens every time, not just the first.